The custom report for a DIN 4149 ("fe") building that has not been calculated yet needs to be covered by a regression test. The PDF should still contain the input chapters: the earthquake data with the ground class and the floor plan with its walls. Chapters that depend on results must not be offered until the evidence has been run.

The DIN 4149 fe module builds its report through generateCustomReportBatch. It decides which chapters are offered through Basics.extendedBuildingData.availableReportSettings. When the building has no results, the report still has to print its inputs. Nothing currently checks this, so a chapter that depends on results could break the export, or the earthquake data could silently drop out. I am adding an xunit test next to the existing ones in this test class. The same test is going into the EasyFEM 3D tests, and I am keeping the two parallel. The test uses the existing TwoStoreys helper. It clears reportSettings so the standard chapters are generated, and writes the PDF to the temp folder.

There is no PDF parser, so I read the file as ISO-8859-1 and look for text operators of the form "(…) Tj". That needs System.Text. The test asserts three things: the Erdbebendaten caption, the ground class "A-R", and the wall material "KS 12". It also asserts that FloorMass and RootLoads are absent from the available settings. This assumes the stream is uncompressed, and probably needs a check if compression is ever turned on.